In the ride illustration page loader, the variable holding how many models to load on the current page is named `num2`. That name says nothing about its purpose. It should have a descriptive name that matches the similar page loaders, so the paging logic is easier to read and maintain, with no change in behaviour.

The loader computes a start index `num` as (pageCount - 1) * 2. It sets `num2` to totalRideCount minus that offset and caps it at 2, since each page has two model slots. It then calls LoadModelHandler for every index from `num` up to `num + num2`. The logic is fine, but `num2` hides that it is the number of models on this page. The sibling loaders for split and wing pages have the same pattern with a cap of 3, and they use `num1` or `num2` for the same thing. I'm renaming all of them to `modelCount` so they read alike.

This is only a rename. The arithmetic, the `>= 2` cap, and the loop bounds stay as they are. It is purely local, so nothing outside the method needs updating. Any existing test of page loading should pass unchanged. A useful check is that the last partial page, for example an odd ride count, still loads exactly the remaining model.